Several time-attendance forms each carry their own private copy of the same modal-dialog helper, which works around Mono leaving other forms disabled, and of a Boolean conversion helper. Any fix has to be repeated in every copy. Both helpers should have one shared definition that all the forms use.

Today frm_TA_ManualAttandance, frm_TA_ShiftPolicy and frm_TA_CalculateAttendance each declare a private ShowModal with the same body. It records which open forms are enabled, calls ShowDialog, and then re-enables those forms if they are not disposed. This works around Mono leaving the other forms disabled when a dialog closes itself with Dispose. The manual-attendance and shift-policy forms also each declare a private ToBool that treats Nothing, DBNull and empty text as False and passes anything else to CBool. The bodies are word-for-word the same, so this is only duplication waiting to drift apart.

I'll move both helpers into the SubMain module as Public members and delete the private copies. Module members are in scope everywhere in the project, so the existing call sites, such as ShowModal(frmResult), resolve without edits. Other forms with similar private copies still need a look, because a private member of the same name shadows the module one. Behaviour should be unchanged. A test should check that forms enabled before a dialog are enabled again after it, and that ToBool returns False for Nothing, DBNull and "".